A stay's package items are not posted as charge lines with their own taxes, whether for a reservation, a check-in computation or the night posting. They should be, for each date, so the guest folio shows each package item and its tax. Ordinary tariff posting, including tax-inclusive amounts, must behave exactly as it does today.

Today, when AccPostRev is 1 and the charge is not a pickup charge, the tariff posting treats NewTotAmt as tax-inclusive. It calls objTaxCalc.fnTaxCalculationExcl with fifteen arguments, ending in C_ROOM_NO and C_REG_NO, and subtracts the excluded tax only when it is positive. To post package items with their taxes, the tax calculation has to take some extra context for that path. That context probably includes a reference value plus two numeric settings, so fnTaxCalculationExcl gains three trailing parameters, and every existing caller has to supply them.

This call is ordinary room tariff with no package involved. I pass null, 0, 0, which should mean "no package context" and keep TaxExcludedAmt as it is now. I could give the new parameters optional defaults instead, but explicit values make each call site show plainly that it opts out. The related out-to-ref change on OTax in the tax code needs no work here. A test should check that tax-inclusive tariff posting gives the same TaxExcludedAmt and net amount as before, and that pickup charges still skip the exclusion. The other callers of fnTaxCalculationExcl still need a look.